The app has no way to reach the order screens. The order menu, order entry, order info and selection, order view, customer, batch and line-history pages are missing from navigation. Navigating to any of them by name fails, so users can't work with orders.

The container registration currently covers the division, project and project-task pages, followed by the stock-count pages. None of the order-related views are registered for navigation. Prism only resolves a page by name if RegisterForNavigation knows about it, so a request for "OrderPage" or "CustomerPage" cannot be resolved. I'll register OrderMenuPage, OrderPage, OrderInfoPage, OrderSelectPage, OrderViewPage, OrderViewInfoPage, CustomerPage, OrderBatchPage and OrderLineHistoryPage. Each uses the same string key as its class name, matching the convention of the neighbouring entries, and I'm grouping them before the stock-count block.

Construction is where this can break. Prism will now build these pages from the container. OrderBatchPage is moving to a parameterless constructor that builds its layout in code, and OrderViewInfoPage gains a constructor that calls InitializeComponent. OrderSelectPage and OrderViewPage are losing their explicit constructors, and CustomerPage now declares its fields in code, so I need to confirm each of those still constructs and lays out correctly. The view models for these pages probably still need wiring, which I should check separately. A test should navigate to each registered name and confirm that the expected page type is created without throwing.